The database password is hard-coded as the literal CHANGE_ME in the connection-string suffix. Each deployment has to be able to supply its own password without a rebuild, so the password should come from the DbPassword entry in the application settings.

Right now AppPathSecure is a const string holding " Password=CHANGE_ME;Persist Security Info=False;". It is appended straight after the AppConn setting, which is why AppConn must end with ';'. Because the password sits in a compile-time constant, changing it means rebuilding. I'll read it from the DbPassword app setting using the same ConfigurationSettings.AppSettings API. That means dropping const for static readonly, since a value that depends on configuration can't be a constant. The rest of the suffix stays exactly as it is, so AppConn still needs its trailing ';'.

If DbPassword is missing, Get returns null. Concatenating null gives "Password=;", an empty password, with no exception, and that failure is easy to miss. The UpdateDBClientManager form had the same pattern with its own placeholder and has already had the same treatment. A test should set DbPassword and check that the combined connection string carries that password as a separate key.